Today the tests drive the summary print worker by building it directly, so they never touch the example host's startup path. I want them to run tasks the way the host actually does, from its entry point, so a break in the host's wiring fails the tests.

Right now TestSite.Run does the host's work itself. It creates a SummaryPrintWorker, gives it a HostCallback, calls InitComponent with an empty string, then calls DoTask and returns the success flag. The example host's Program.Main is never exercised. I will make Run call Program.Main with the order id and task name as its arguments, and treat an exit code of 0 as success. I still need to check that Main returns 0 only when DoTask reports success. The comment should say "the example host" so it matches what Run now does.

A null task name cannot sensibly come from a command line, and passing null into Main's argument array would test Main's argument handling rather than the worker. So I am moving that case into the test that already builds a worker directly. There I will call InitComponent and DoTask myself and assert that success is false and that the log contains the "passed a null task name" message. The "Bogus" case stays on Run, which now goes through the host, and should still log the unrecognized-task message. The test file's namespace is RpSummaryPrintWorker.Tests, so the worker type probably resolves without the separate using directive.